Tests that run the game don't clean up after themselves properly. The game's static managers, such as DataManager's instance, survive from one test to the next, and each test class repeats its own save-folder setup. Every test that runs the game should start from nothing, the way a new process would.

Today StartTests builds its own temp folder under "CSD-StartTests" in its constructor. It deletes any old copy, points UNITY_PERSISTENT_DATA_PATH at it, and calls Engine.Reset and Scenes.Register. Dispose undoes this, but it only resets the engine, clears the variable and deletes the folder. A DataManager instance left behind by a test is never torn down, so its static state can leak into the next test. WorldDataTests does a similar setup inline, and it never tears anything down at all.

Adding a DataManager wipe to each class would only duplicate the work. Instead I'll move the whole lifecycle into one shared disposable that both classes hold. On dispose it calls DataManager.Restart(false) when an instance exists, resets the engine, clears the variable, and deletes the folder only if it exists. StartTests keeps _folder as a property over the shared folder, so its test bodies stay as they are. WorldDataTests becomes IDisposable and reads the folder from the shared object. A good test would check that a second test run after the first finds no leftover DataManager state.